The tests that read a device do not run the read the way the window does. In the running app, every await inside AHeadEnd.ReadDevice comes back to the UI thread. In the tests, the read is started with no WinForms context in place, so its continuations can land on pool threads. They may then touch form controls or raise events off the test thread. The waiting loop also spins the CPU. Reads in both the form tests and the head-end tests should behave like the window, so results reflect real use.

Right now Wait takes a Task that is already running and calls Application.DoEvents in a tight loop until it completes. The head-end tests skip that and call ReadDevice(...).GetAwaiter().GetResult() directly. In both cases the read starts under whatever SynchronizationContext the test thread happens to have. That is probably none, so the awaits inside ReadDevice resume on the thread pool. LoadDeviceFinished, WriteLogMessage and any grid or tree updates in Form2 may then run on a different thread than in the app. That hides threading bugs and could make the form assertions flaky.

Setting a context inside the existing Wait(Task) is too late, because await captures the context when the read begins. So Wait has to take a Func<Task> and start the read itself. Before starting, it installs a WindowsFormsSynchronizationContext. It then pumps messages with DoEvents until the task finishes, so posted continuations actually run. A short Thread.Sleep between pumps stops it burning a core. Afterwards it calls GetResult so exceptions surface unwrapped. The previous context is restored in a finally, so a failing read does not leak the WinForms context into the next test. I also need using System.Threading, and since that namespace brings its own Timer, an alias keeps the existing answering Timer pointing at the WinForms one.

Every caller then passes a lambda. That covers the Form2 tests and the head-end helpers and tests that used GetAwaiter().GetResult(). A blocking GetResult under the new context could deadlock, so none of them should block directly. Tests should pin that the LoadDeviceFinished handler and the form's grids and overview tree see the finished read on the calling thread, and that a failing address still reports its error.